The network request models, RenameMinerModel among them, copy a freshly built request into a second throwaway local before sending it. They also build the simulated-delay log message in a temporary string that is used once. Tidy this noise away so these classes read cleanly. Behaviour must stay exactly the same.

In RenameMinerModel, the send path builds a RenameMinerReq, sets MinerId and NewName, then assigns it to a second local `msg` only to hand that to SendTos. The static Request coroutine is similar. When GameConfig.NetTestDuration is above zero, it puts the "模拟网络等待…秒" text into a local `text`, logs it, and then yields a WaitForSeconds. Neither local does anything. They just add lines and a second name for the same object.

I'll pass renameMinerReq straight to SendTos and put the string concatenation inline in the Debug.Log call. That keeps the message text, the delay and the waiting loop on renameMinerResp exactly as they are. The same pattern repeats across the sibling models (RoomDataModel, SellChestModel, LoginModel and the rest), so I'll apply the identical edit to each one, including the fully qualified UnityEngine calls in LoginModel. A few of them, like OpenCoreModel and RateRewardModel, probably only need the logging part touched. Nothing changes at runtime, so a check only needs to confirm that the request fields reach SendTos unchanged and that the log text stays identical.